The VJC validator in this project uses vague local variable names: a boolean called `flag` holds the overall validation result, and a string called `text` receives the mapped column name for a parameter. Anyone reading or debugging the validation logic has to trace through the code to work out what these hold. Please give these locals names that say what they mean, with no change to validation behaviour or public signatures.

In `IsValid(ProjectItem, ValidationResult)` a local `flag` starts as true and becomes false when any parameter's validation target fails the special-character rule or the length rule. It is then returned. The name says nothing about that meaning. In `GetVjcValidationTarget`, the local `text` is the out parameter of `columnMap.TryGetValue(parameter.Identifier, ...)`, so it holds the column name mapped to the parameter. I am renaming them to `isValid` and `columnName`. Both are method-local, so callers and the public signatures of the `IsValid` overloads are unaffected. I considered restructuring too, for example returning the result of the LINQ `Any` directly or using an inline `out var`. I am leaving that out so this stays a pure rename that is easy to review, with no risk of changing the loop or the early-return semantics.

Edge cases to watch: each new name must not collide with another local, parameter or member in its method. I need to check that `isValid` does not shadow anything in the first method, and that every later use of `text` inside the `VjcValidationTarget` initializer gets updated, or the build breaks. No other files change as part of this cleanup. Existing validation tests should pass unchanged, since the true/false outcomes and the messages added to `validationResult` stay the same.